The PRITETIA interop interfaces still type the ExtraData property as QSSKernel.QSSDictionary, but the kernel library they depend on now exposes that dictionary as TELTANORKernel.TELTANORDictionary. The interop declarations need to be updated to the new kernel type so callers compile and bind against the current library.

In this interface, set_ExtraData takes a ref parameter typed with the fully qualified QSSKernel.QSSDictionary, and get_ExtraData returns the same type. Both are marshalled as a COM interface pointer. The documentation states that the setter passes the object itself, not a copy. The dependency has since moved to TELTANORKernel.TELTANORDictionary, so these declarations point at a type we should no longer reference. The change is a type rename only. The DispId 0x68020011, the MarshalAs(UnmanagedType.Interface) marshalling, and the [In, Out] ref direction all stay as they are, so the COM binding should stay the same, provided the new dictionary keeps the old one's interface identity. That still needs checking against the kernel's type library.

This file uses fully qualified names, so I only swap the qualified type. Sibling interfaces that import the namespace with a using directive need that directive changed as well. The same ExtraData pair appears in many PRITETIA interfaces, and all of them have to move together or the types will mismatch. A test should assign a kernel dictionary through set_ExtraData and confirm that get_ExtraData returns the same object.